In FrmMain, the New Snapshot link and button open the old add-snapshot dialog. That dialog doesn't write snapshots the way the snapshot list expects. Clicking a column header also needs to sort through the project's current item comparer. Creating and sorting snapshots from the main window should work again.

Right now LnkNewSnapshot_LinkClicked, which also handles BtnNew.Click, shows FrmAddNewSnapshot and calls Initialize() when it returns OK. The column-click handler sets LstSnapshots.ListViewItemSorter to a ListViewColumnSorter built from e.Column and sortord, then calls Sort(). FrmCSnapshot is the dialog that now does the saving. It writes a "2!"-prefixed, "!"-separated file with a .rescue extension into MyDocuments\RescueCenter. So the main window should open that dialog, and only on DialogResult.OK should it re-run Initialize() to pick up the new file.

I'll only swap the dialog and the comparer class and leave the surrounding logic as is. The OK check and the sortord/e.Column arguments stay the same, so I assume ListViewItemComparer takes the same (column, order) constructor; I still need to confirm that. I also need to check whether FrmAddNewSnapshot and ListViewColumnSorter are still referenced anywhere else. A test should cover three things: creating a snapshot from FrmMain leads to a refreshed LstSnapshots that contains the new .rescue entry, cancelling leaves the list unchanged, and clicking a column reorders the rows.